The two transfer buttons on the main toolbar have inconsistent, awkward field names: the download button is `downloadloadToolStripButton` (with "load" doubled) and the upload button is just `upToolStripButton`. Their Click handlers are already named `downloadToolStripButton_Click` and `uploadToolStripButton_Click`, so the controls don't match their own handlers. This makes the form harder to read and search. The buttons should be named to match their handlers and their download/upload purpose. The toolbar must look and behave exactly as it does now: same images, tooltips, order and click actions.

The toolbar in the designer code builds two buttons after `toolStripSeparator7`: `downloadloadToolStripButton` and `upToolStripButton`. Each one is constructed, added to the toolbar's item array in that order, configured with an image-only display style, a resource image, a magenta transparent color, a 23 by 22 size, a Text and ToolTipText, and a Click handler. The download button uses `downloadToolStripButton_Click` and the upload button uses `uploadToolStripButton_Click`. The handler names are already clean. Only the control fields are off. One doubles "load" and the other drops it. That mismatch is the whole problem. It is cosmetic, but it makes searching for "downloadToolStripButton" land on the handler and not the control, and "upToolStripButton" reads like an arrow control and not a transfer action.

My plan is a straight rename: `downloadloadToolStripButton` to `downloadToolStripButton`, and `upToolStripButton` to `uploadToolStripButton`. Both new names match their handlers without the `_Click` suffix. A rename touches several places in the generated code: the construction in InitializeComponent, the entries in the toolbar's AddRange array, the comment header above each property block, every property assignment, the `Name` string, and the private field declarations near the bottom. I'll keep everything else as it is. The position in the items array, the Text strings ("Download Tool Strip Button", "Upload Tool Strip Button"), the tooltips, the size and the handler wiring all stay the same, so the toolbar's look and behavior don't change.

I could leave the fields alone and only rename the handlers to match them. That would carry the typo into more code and leave the upload name vague, so I'd rather fix the fields. I could also rename through the designer's property grid. That gives the same edits, but doing it by hand lets me confirm that every reference moves together.

The awkward part is the image lookup. Each button loads its icon with `resources.GetObject` using a key built from the control name plus ".Image". After the rename those keys become "downloadToolStripButton.Image" and "uploadToolStripButton.Image". The form's resource file stores the icons under whatever keys it has now, probably the old names. So its entries still need a look and likely a rename of their own. If the keys don't match, `GetObject` finds nothing and the buttons show no icon. Since they are image-only, they would become effectively invisible. This is the edge case I need to watch most closely.

I also need to check other code that refers to the old field names. Something might enable or disable these buttons while a transfer runs, or toggle them with connection state. Any such reference to `downloadloadToolStripButton` or `upToolStripButton` would stop compiling, which is at least easy to catch. The `Name` property also changes, so anything that looks up toolbar items by name string would quietly stop matching. I should search for both old strings, not just the field identifiers.

For verification, the project has to build with no leftover references to the old names. A check should confirm that the form loads, that both buttons show their icons in the same slots after `toolStripSeparator7`, that their tooltips read as before, and that clicking each one still runs its handler. A simple automated check could open the form, find the items by their new names, and assert that each has a non-null Image. That would catch a resource key mismatch that the compiler never sees.